On machines with a comma-decimal culture such as Turkish, the web map goes wrong. The map URL is built with commas, the bounds the page reports are misread, and the .dre gets culture-formatted coordinates instead of fixed 15-decimal values. A second GetMap call on the same instance does not wait for its own page or image. After the 100-second wait it still returns the .dre path although no new image was saved. Setting Width or Height does not resize the browser. Map requests should work the same in any culture, and a failed request should return an empty string.

Right now GetMap formats UrlPattern with the current culture. It parses the "|"-separated result of the page's getBounds script with plain Convert.ToDouble. f_e passes s.ToString() into "{0:0.000000000000000}". Because that format is applied to a string rather than a number, it does nothing, and the value comes out as ToString text. So under tr-TR the URL carries comma decimals and the bounds are misparsed. The numbers written into the .dre also use commas and have no fixed precision.

The page and the URL both speak dot decimals, whatever the user's locale. The fix is to pass CultureInfo.InvariantCulture explicitly at each boundary: the Navigate format, the four bounds conversions, and f_e. In f_e the object itself has to be formatted, not its string, so that the custom numeric format actually applies. I prefer this to switching the thread culture around the call, which would leak into UI and other code. I also prefer it to swapping commas for dots by hand, which breaks on group separators. The comment on f_e needs rewriting to say it now writes 15 fixed decimals with a dot.

GetMap has two more problems. _documentLoaded and _imageSaved are never reset. After the first call, both loops fall straight through, and the caller gets the path of whatever image was last saved. I'll clear both flags before Navigate, so each call waits for its own page and image. The timeout currently sets _imageSaved to true, so after 100 seconds the method carries on to return the .dre path even though nothing new was written. It should return string.Empty instead, the same result as a superseded request. That gives callers one failure signal, and the summary should mention it. The document-load loop still has no timeout and can only be escaped by a change of cllx. I'm leaving that as it is. The existing CllxChanged checks stay as they are.

Width and Height only store the fields today. The browser keeps its old size, so the captured image and the requested size disagree. Each setter should also set the browser's size. I still need to check that _browser always exists before these setters can be called.

The same culture issue exists elsewhere and should be fixed at the same time. The reverse geocoder builds its "lat,lng" query with Math.Round output in the current culture. The services manager parses the projected "x,y" strings with plain double.Parse. Both should use the invariant culture. The geocoder's FetchData catch blocks swallow exceptions silently, so they should log through AldeNo.Log before returning null. Tests should switch CurrentCulture to tr-TR and restore it afterwards. They should check that a reverse geocode still resolves "İstanbul, Türkiye" and that projecting a world still gives the expected UTM coordinates. For the map itself, a test should check four things: f_e yields a dot and exactly 15 decimals, bounds parse correctly under tr-TR, a second GetMap waits for fresh flags, and the timeout returns an empty string.